The company screen's totals do not agree with the rest of the game. The purchase total, the investment total and the current holding value come from fields other than the ones the company bookkeeping updates when a company is bought or costs are recalculated. The reset button clears yet another field, and the number of company rows comes from a separate count. As a result, the figures and the ▲/▼ percentage can be stale or wrong. The screen should read from, and reset, the same company data that buying, cost recalculation, buff totals and cloud save use.

Today `SceneMain_Company` takes its numbers from several places. It sizes `companyArr` from `playerData.HaveWealth_Company`. `SetText` uses `playerData.GreateSalary` for the purchase total, `playerData.WealthCostCompany` for the investment total and `playerData.TotalWealth_Company` for the holding value and percentage. `ResetButton` zeroes `wealthData.companyWealth`. Meanwhile `DataMgr.SetCompanyCostData` does the real accumulation, summing each owned company's `currentCost`, `totalInvestCost` and `startCost` into the company block on `main.Skills`. `WealthCompany.BuyWealth` adds to `main.statistics` instead. So the screen displays and resets values that the company logic may never write.

The cause is that company state is spread across unrelated containers, and some names in the `Skills` block are unclear. I am giving those fields readable names: `baseIncome` for the sum of start costs, `totalBonus` for the sum of current values, `sideIncome` for the sum of investment, `growthRate` for the per-tick offset, plus `companies`, `investLevels` and `CompanyCount`. Then I point every consumer at them. I considered leaving the screen on the `playerData` fields and mirroring the totals into them after each recalculation. That would keep two copies that have to be kept in step, and `ResetButton` shows how easily one copy gets missed. A single source avoids that.

The display logic itself stays the same. The screen still shows no percentage when holdings are exactly zero. It still uses the green ▲ label when holdings are at or above the purchase total, and the red ▼ label otherwise, computing `(totalBonus / baseIncome - 1) * 100` to two decimals. One case needs care: a nonzero `totalBonus` with a zero `baseIncome` would divide by zero. `SetCompanyCostData` adds to both only for companies whose state is 1, so they should be zero or nonzero together, provided start costs are positive. I should confirm that against the company data. `ResetButton` clears only `totalBonus`. The next `SetCompanyCostData` pass resets and recomputes all three totals anyway, so the visible zero probably lasts only until that recalculation. Whether reset should clear more is a separate question, and I am not settling it here.

Sizing `companyArr` from `CompanyCount` ties the number of rows to the loop bound used by `SetCompanyCostData` and the cloud serializer. The existing comments still apply. Row i is child i+1 of `scroll`, and `companySpriteArr` must have at least that many entries. `companies` and `investLevels` also need at least `CompanyCount` elements, and so does the brand-name table width. I want `CompanyCount` to be the one number those all follow.

Other code has to move at the same time. `WealthCompany` must read and write `investLevels` in `SetInvestCost`, the max-level clamp and `SetInvestText`. Its purchase path must add to `totalBonus` and `baseIncome` instead of the old statistics fields. The cloud save serializer must iterate `CompanyCount` and read `companies[n]` and `investLevels[n]`. The buff calculation in `DataMgr` must walk `companies`. I also need to search for any remaining readers of `HaveWealth_Company`, `GreateSalary`, `WealthCostCompany` and `TotalWealth_Company`, and decide whether those fields can go.

A test should buy one company and check several things. The screen's purchase total should equal that company's start cost. The holding value should equal the total of current costs that `SetCompanyCostData` computes. The percentage should follow the sign of the difference, using ▲ when the values are equal. With no companies owned, it should show no percentage. A save round trip should keep state, cost and invest level per index. Finally, the number of rows should match `CompanyCount`.